The FPCompVal module still refers to the framework under the old ELDETEC root namespace. It does so in its using directives, its base classes, its field types and its fully qualified references such as the exception and string helper types. The shared libraries it builds against now expose those same types under the WK root namespace, so the module no longer compiles against them. The module should refer to the framework by its current namespace throughout. The employee grid, the composition user control and their designer parts should build and behave exactly as before. The new test project should be able to reference FPCompVal alongside the WK assemblies.

FuncionarioFolhaCalculoGrid derives from ELDETEC.Windows.Forms.WKGrid. It also imports ELDETEC.Radar, ELDETEC.Radar.Objetos, ELDETEC.Radar.Windows.Internal and ELDETEC.Radar.Folha.Objetos. Many references are spelled out in full rather than taken from the imports: the eight WKGridColumn fields, the lazy construction in each column-visibility property setter, the LoadCellStyleEventHandler subscription in the constructor, the Columns override returning WKGridColumnCollection, the GetCellStyle and OnLoadCellStyle signatures, the WKBizException thrown when FuncionarioBiz.Le returns null, and the StringHelper.FormatDateTimeToString calls for the admission and dismissal dates. Every one of these uses the ELDETEC prefix. Since the framework now lives under WK, each of them is a broken reference.

The cause is a rename of the root namespace only. The type names stay the same: WKGrid, WKGridColumn, LoadCellStyleEventArgs, WKBizException and StringHelper keep their names. So the fix is mechanical. I replace the ELDETEC root with WK in every using directive and every fully qualified name, and I leave the rest of each name alone. One alternative would be to drop the full qualification and rely on the imports. That would shrink the edit, but those explicit names are probably there for a reason. Syncfusion.Windows.Forms is imported in the sibling control, and the file already aliases Grid for Syncfusion types, so short names could become ambiguous. Another alternative is a namespace alias that maps ELDETEC to WK. That would hide the rename and leave the code confusing for the next reader. A straight textual swap keeps the structure identical and keeps any later diff small.

I need to be careful that only the namespace changes. The WKBizException message text, the comment about red text for dismissed employees, and the Empresa null check in OnLoadCellStyle all stay as they are. The ToolboxBitmap(typeof(WKGrid)) attribute already uses the short name, so the new using directive is enough for it to resolve. The Grid alias to Syncfusion.Windows.Forms.Grid is untouched, and GetCellStyle still takes Grid.GridStyleInfo. Overrides have to keep matching the base signatures exactly. If any ELDETEC-qualified parameter type were left behind, the override would fail to compile against the WK base type.

The same rename has to happen in the other FPCompVal sources. ComposicaoValoresUserControl and its partial part have public properties whose types are named with the full namespace, such as Grid, CalculoTree, CalculoEditado and CompetenciaSelecionadaTreeview. They also hold fields like FuncionarioTreeView, CalculoGrid and the text boxes. The designer-generated InitializeComponent code probably instantiates controls with fully qualified names too, so I have to change that as well, or the designer will not load. Project references to the framework assemblies probably need a look as well, along with any resource or serialization strings that embed the old namespace.

The new tests in FP.Tests import FPCompVal together with WK, WK.Radar, WK.Radar.Folha.Windows and related namespaces. They reach the composition user control and the CalculoTreeView through the Ambiente reflection helpers, starting from MainForm. For those tests to compile and run, FPCompVal must expose WK-typed members. For example, the calculoTreeView field must be WK.Radar.Folha.Windows.CalculoTreeView so that the field lookup casts correctly.

A test should pin down that the grid still formats admission and dismissal dates through StringHelper. It should check that dismissed employees still get their cell style applied. It should also show that the composition control can be opened and driven, by selecting a calculation in the tree, with fixture employees who have different admission and dismissal dates. Beyond that, the main check is that the solution builds with no ELDETEC references left anywhere in the module.